The matrix data class keeps its category columns in a private list, while its numeric, string and multi-numeric columns, and the category column names and descriptions, are all public, settable lists. Code that needs to read, copy or replace all category columns at once, for example when building a new matrix from a template or copying annotation between matrices, has to loop through the per-index methods. Please expose the category columns as a whole, the same way the other column kinds are exposed. Existing per-index accessors and row-count behaviour must keep working unchanged.

Right now the category data sits in a private field, `categoryColumns`, initialised to an empty list. Everything that touches it goes through wrappers. `CategoryColumnCount` counts it, and `GetCategoryColumnAt`, `GetCategoryColumnEntryAt` and `GetCategoryColumnValuesAt` read from it. `SetCategoryColumnAt` writes one entry. `AddCategoryColumn` and `RemoveCategoryColumnAt` keep it in step with `CategoryColumnNames` and `CategoryColumnDescriptions`. The row-count getter also falls back to its first element's length. `ExtractRows` rebuilds it by projecting indices, and the clearing routine replaces it with a fresh list. Meanwhile `NumericColumns`, `StringColumns` and `MultiNumericColumns` are reassigned in exactly the same places, so they are evidently settable public members. The category list is the odd one out.

That asymmetry is the need. Helpers that build or copy matrices, like the new template-based factory going in alongside this, probably want to move annotation columns in bulk. With category columns private, the only route is a loop over `GetCategoryColumnAt` and `AddCategoryColumn`, re-adding names and descriptions one at a time. That is clumsy and easy to get out of order.

I could add a bulk getter method, or a read-only property returning the list. But the sibling column lists are plain auto-properties with getters and setters. Matching that pattern keeps the class uniform, and callers can treat every column kind the same way. So I turn the field into a public auto-property, `CategoryColumns`, with the same empty-list initialiser. Every internal use then goes through the property: the row-count fallback, the count, the per-index accessors, add, remove, `ExtractRows` and the clear routine. Behaviour stays identical; only visibility changes.

There are edge cases to keep in mind. A public setter means a caller can assign a list whose length differs from `CategoryColumnNames` or `CategoryColumnDescriptions`. It can also assign a null list, which would make `CategoryColumnCount` throw, and the row-count getter too when there are no string columns. Those risks already exist for the numeric and string lists, so I accept them for consistency rather than adding guards that the other kinds lack. The inner arrays are also shared by reference once exposed. A caller mutating them changes this matrix's data, again the same as the other columns.

Beyond this file, I still need to check whether an interface or base type declares the column lists. If the numeric and string lists appear on an interface, the category list probably should too, or generic callers will not see it. Any serialization or cloning code that copies the other lists by property should probably include the category list as well; that needs a look. Other classes implementing the same contract would need the member too.

A test should pin down a few things. Assigning a list of category columns through the property, together with matching names, should give the right `CategoryColumnCount`. The same data should come back from `GetCategoryColumnAt` and `GetCategoryColumnValuesAt`. The row count should come from those columns when no string columns exist. `ExtractRows` should subset the assigned columns, clearing should leave the property as an empty list rather than null, and `AddCategoryColumn` and `RemoveCategoryColumnAt` should stay visible through the property.